When updating owner data from an Excel sheet with all columns selected, the two ethnicity codes end up wrong. The first ethnicity gets the value meant for the second, and the second gets the signer column. Columns F80 and F81 should fill MSDanToc1 and MSDanToc2.

The update loop builds the SQL by reading `drData` by position. The sheet's columns come through as F1, F2 and so on, so column Fn sits at index n−1. The code reads `drData[80]` for MSDanToc1 and `drData[81]` for MSDanToc2, which are F81 and F82. That is one column too far. MSDanToc1 gets the second ethnicity code. MSDanToc2 gets the signer name, which fails `int.TryParse`, so the out value becomes 0 and 0 is written. The fix is to read indices 79 and 80 in both the emptiness check and the parse. The rest of the loop is positional too, so I keep that style rather than switching to column names. Other nearby indices may have the same off-by-one, and they still need a look.

A test should use a row with distinct values in F80, F81 and a text signer in F82, with the all-columns option ticked. It should assert that the stored MSDanToc1 and MSDanToc2 equal the F80 and F81 values. The empty-cell fallback to 1 stays as it is.